When the wall joins configuration dialog opens, the shortening type combo box does not show the type that was saved. Pressing OK can then lose the stored choice. The dialog should open showing the saved shortening type and gap, and OK should keep them unchanged.

GetShorteningTypesDt builds the data source for the shortening type combo box. Its "ShorteningType" column is typed as WallShorteningType, and DisplayMember and ValueMember point at the column names. The stored configuration type is assigned through SelectedValue. The symptom is that no item gets selected. My probable cause is that a column typed with an enum keeps the underlying integer rather than the enum value itself. Equality against the stored WallShorteningType then fails, so SelectedValue finds nothing. The column's data type, not the binding, needs to change.

I'll declare the column as typeof(object) so each row holds the actual enum value. I'll also update the doc comment to say why. The code that fills the rows and assigns SelectedValue still needs a check to make sure it uses enum values throughout. A test should save AtEndPoint with a 0.15 ft gap, run WallJoinsConfigurationCommand, and assert that it succeeds and that both values are still saved afterward.